The routine behind wcp02i's "Duplicar Nota como um Pedido" action, pcp06d, has no test covering it. Called with a company, branch, date and sequence, it is supposed to copy that accounts-payable entry into today's date under the next free sequence of the day. The copy must be marked as an order and must bring along its instalment and its item line. Nothing currently catches a regression in this behaviour. We want a test that runs the routine against a small fixture and checks the result in the database, so that any change to the duplication is noticed.

The test class already checks other fldcp programs by seeding rows directly into the CPMov tables and calling the program through ClassLoader.Execute with a context from Context(out var context). The test just above it seeds and then cleans company 19. I'll follow the same pattern for pcp06d and use company 957 to keep its rows isolated. It calls the routine the way the panel does: a short company, a short branch, a DateTime and the sequence, through "execute".

The fixture is one CPMov2 header dated 2026-11-03 with sequence 7, note number 555, total 100 and CPMov2Ped 'N'. It also has one CPMov3 instalment with value 100 and one CPMov4 item with total 100. I clear all four tables (CPMov1 to CPMov4) for 957 both before and after the run. That way leftovers from an aborted run don't affect the sequence number, and the duplicate written under today's date is removed too. The source date is fixed and not today, so the copy is the only 957 row with CPMovDta = CURDATE(). I select by that date instead of by sequence. Because nothing else for 957 exists today, the next free sequence of the day should be 1.

The assertion pins everything down in one string. It joins CPMov2, CPMov3 and CPMov4 on the four key columns and concatenates the sequence, the note number, the order flag and the two values, expecting "1|555|S|100.00|100.00". This checks that the sequence restarts for today, that the note number carries over, that the flag becomes 'S', and that both the instalment and the item line exist under the new key with their values unchanged. If either child row is missing, the join returns no row and the test fails. The expected "100.00" formatting depends on how the value columns are defined, and the scalar result depends on the join producing exactly one row, so I'll check both once the test runs against the database.